The config block's default values include a needless explicit double cast on the tolerance default, which adds noise to an already dense array. The defaults should read cleanly while keeping the same values and types, so nothing changes for users of the config block.

The `defaults` array is an object array paired by index with `names`, and the tolerance entry is written with an explicit `(double)` cast on `0.001`. In C# a literal like `0.001` is already a double, so the cast does nothing: the boxed value stays a `System.Double` either way. Dropping it is purely cosmetic. It makes the line easier to scan and removes the hint that the cast matters. The entry that does need care is `tfdeduction`, whose default `0` boxes as an int. I leave it alone, because whatever reads these defaults probably expects that type.

The only risk is shifting an index or changing a boxed type, so the array order and the other entries stay as they are. A quick test should confirm that the tolerance default is still a double equal to 0.001 and that all other defaults are unchanged.